UDP devices don't work reliably. Connecting asynchronously over UDP never ends in the connected state. An archive read that expects several answers comes back corrupted, especially when one answer arrives split across datagrams. A datagram read can also block forever. UDP reads should connect properly, honour the byte timeout, and return each answer byte for byte.

In the connect path that resolves the host by DNS and calls u.Connect, nothing sets _open, so the connection probably never reports as open. The datagram read loop calls u.Receive with no ReceiveTimeout, so it can hang. My fix is to set _open after a successful Connect and to apply Timeout_Byte as the socket's ReceiveTimeout before each Receive in that loop. I'm not adding a separate wait loop on Available, because the socket option already covers the hang.

In the multi-answer read, currentIndex starts from numberOfRecievedBytesPerAnswer rather than from how much of the first datagram has actually been copied. I'll start it at headerDatagram.Length so later fragments land right after the header. The trailing read after the loop takes any pending datagram whenever Available is above zero. When the answer is already complete, it probably swallows the next answer's datagram into the wrong buffer, so I'll guard it with lastIndex > 0. The test should connect asynchronously to a loopback UDP peer and check that the state ends as Connect. It should then request two archive answers, with the peer sending the first whole and the second split into 10 bytes plus the rest, and compare both answers exactly.